The in-process high-score test fails whenever the score list holds entries beyond the two it posts, for example from earlier runs or other tests. It should still confirm that both new scores appear, in the right order, without requiring the list to contain nothing else.

Right now the test starts `FluffyTailsScreen` and starts two `PostScores` coroutines, one for "Bo Peep" with 7 and one for "Ann" with 42. It waits 2.5 seconds, reloads the scene, and compares `guiText.text` to exactly "Ann 42\nBo Peep 7\n". That exact match assumes the store behind `HSController` is empty at the start. If any other score is present, the text has extra lines and the test fails even though posting worked. I could clear the store before the test, but that probably needs support in the scores backend that I would have to check first. A check that the text contains the two lines is simpler and holds either way.

The two entries must be next to each other in the text for a contains check on "X\nBo Peep 7\n" to pass. A high score like 42 makes it more likely that other entries sort between it and 7, and "Ann 42" might also be used in other test data. So I'll post "Cy" with 9 instead, just above 7, and look for "Cy 9\nBo Peep 7\n". This still breaks if some other entry scores 8, or ties with 7 or 9 and sorts between them, so the values are chosen to make that unlikely. The test should pin down that both posts land and are listed in descending order, next to each other.